The base business class currently treats every exception as "data unavailable" and just marks the result invalid. That hides real faults, such as an unreachable support web service during warranty or registration lookups. Only failures to read local data (WMI, files, a missing instance) should mark the result invalid. Every other fault should reach the caller so it can be reported.

Right now GetInformation in Business<TInfo, TData> wraps the data-access read in a catch of plain Exception. It hands the exception to RenvoVel.ErrorHandler, sets valid to false and moves on. That was fine while every data object read WMI or local files. Now the warranty and product registration data go through a support web service via HttpClient, and the controllers need a network or HTTP failure to surface rather than look like "no information".

I'm narrowing the catch with an exception filter instead of adding a separate try in each business subclass. The base class is the single place where validity is decided. I'm filtering to ManagementException, IOException, InvalidOperationException (for example, Single or Last on an empty sequence when there's no instance) and FormatException (malformed WMI or file values). Those cover the local-read cases, so I need System.Management and System.IO. One thing still needs a look: HttpRequestException isn't a subclass of any of these, so it propagates, but a JSON deserialization error might not be covered by the filter either, and I should check that behaviour. Tests should pin two things: a missing WMI instance still leaves IsValid false, and an HTTP failure from the support service throws to the caller.